The INTRASTAT business class keeps its add-on settings (DPP, TYPD, ANP, LPP, KPCS, DO, DP, DOPR, DRFH, ORFH, AZV, LZV, LRH) in static fields, so they are shared across instances. Its members are also split across files with conflicting duplicates. Each instance should load and hold its own settings, with a single consistent class definition.

Today this file declares the settings as static fields on `CALLAZA_Bussiness`. One `CALLAZA_m_GetAddOnSettings` fills them. Another file declares the same class without `partial` and has its own `CALLAZA_m_GetAddOnSettings` that writes to `this.callaza_i_iDPP` and the like, so those are instance members. Once every part of the class is `partial`, the same-named static fields and the duplicate method collide. Settings loaded by one instance would also leak into every other instance. I am dropping the statics here and keeping one loader that fills instance fields. `callaza_InsertingEventHandler` is probably declared elsewhere in the namespace too, so I will confirm that before removing this copy.

I could keep the statics and delete the instance version instead, but the other file's loader already writes through `this.` and per-instance state is the goal. I still need to check that `_sDO`, `_bDRFH`, `_iLZV`, `_iLRH` and the other fields exist as instance fields somewhere.

The loader keeps its current behaviour:
- An empty DPP becomes 0.
- The flags are true only for "Y".
- If there are no rows, the old values stay.
- `int.Parse` on LPP, LZV or LRH can throw into the silent catch, leaving the fields partly updated.

Tests should pin down that two instances keep separate settings, along with the DPP default and the flag mapping.